The contact model in the Contacts namespace still reaches app services through accessor names that say nothing, such as jAXtVwOHfY, dTTyeCpl0H and MAEttNHWMR. The project is switching to readable accessor names. This file should follow, so that the org-name lookup and the "current user first" sorting can be read and kept up without guesswork. Behaviour must not change.

Right now the org full-name getter walks AppServices.jAXtVwOHfY().dTTyeCpl0H().D8eNH0QwYD().GetOrgFullName(base.OrgID), then caches the result in OrgFullName. The comparison method puts the current user ahead by checking base.ID and g.ID against AppServices.MAEttNHWMR().CurrentUserID. The other call sites in the project are moving to GetChatContext(), GetTalkDirectory() and GetRapidPassiveEngine(). Once those are the names in use, this file has to use them too, or it probably stops building. So I'm only renaming, each call one for one. D8eNH0QwYD and GetOrgFullName stay as they are, because the other files keep them too.

I'm not touching the logic. The order of the early returns in the comparison stays the same: -1 when base.ID is the current user, 1 when g.ID is. The org name is still cached after the first lookup. A test should show that the current user still sorts first and that the org name comes back unchanged.